Several methods in the CYVETO.EDS.Akce code assign a result to a local `ret` only to return it on the next line. This happens in the single-record load helpers (the SingleOrDefault and Single variants) and in the method that builds the `SSWSQLFromAndJoinsDetails` for `isp_eRidiciDokumentace`. The extra variable adds noise and suggests work is done between the assignment and the return, when none is. I want these methods to return their expressions directly, with behaviour unchanged, so the code is easier to read and review.

Today the two single-record helpers call `getListFromDBStore`. One passes `OnlyOneRecordAllowed_ElseNull` and takes `SingleOrDefault()`. The other passes `OnlyOneRecordAllowed_ElseException` and takes `Single()`. Each stores the result in `ret` and returns it on the next line. The join-definition method builds a `SSWSQLFromAndJoinsDetails` with an object initializer. That sets `FromDetails` on alias `HL` and fills a `JoinsDetails` dictionary, including the `DHN` left join on `cIAEDataHash`. The object goes into `ret`, which is then returned. No logging, mutation or branching happens between the assignment and the return, so the local serves no purpose.

I will return each expression directly and drop the temporary. I am keeping the calls exactly as they are: the same arguments, the same enum values, the same `Single`/`SingleOrDefault` choice and the same initializer contents. The comments above each call stay too. They explain how the empty-list and several-row cases behave, and that is still true. Moving the whole initializer behind `return` keeps the dictionary literal intact, including the comment's rule that every key must match its Alias. I am not touching the join conditions or the quoting in the `DHN` condition.

The semantics are unchanged. Exceptions from `Single()` or from the load definition still surface the same way, and a null is still returned where it was before, because evaluation order is the same. No other code has to change, since the signatures are unchanged. Any existing tests of these loaders should pass as they are. If I want to pin the behaviour, a test should check that zero rows give null from the SingleOrDefault variant. It should also check that the Single variant throws for zero and for several rows, and that the join builder still returns the `HL` from-table and the `DHN` join.